In the service code, local variable names often don't fit what they hold. In GetGameCategoriesAsync, the transport object is called `repo`, as if it were a repository. Rename such locals to say what they hold, without changing behaviour, so these request methods are easier to read and review.

GetGameCategoriesAsync creates an XLiveTransport and stores it in a local named `repo`. It then sets Sender to the search and Command to "Game.GetCategory". It adds the session ID under "Game_Session" and awaits BeginRequestAsync. The name `repo` implies a repository, which this object is not, and that misleads anyone reading the method. I'm renaming it to `xt` and using `var`, since the type is obvious from the Create call. This matches a wider cleanup in which names like `DeviceX`, `lrx`, and `GameAchievements` become `player`, `providers`, and `result`, and the follow methods' parameter changes from CurrentPlayer to FollowPlayer.

This is purely a rename. The method still dereferences search.Session without checking for null, as its comment says. I'm deliberately not changing that here, so the cleanup stays behaviour-neutral and easy to review. Nothing else calls this local, so there are no ripple effects. Existing tests should pass unchanged. A check that the command name and the "Game_Session" parameter still reach the transport would confirm the rename is faithful.